The collection card in the news feed decides what to show from the collection's state, but it still shows per-suit progress for Inactive collections instead of ones the player is actively collecting. It should show progress for Collecting and Collected collections, and the reward row for Building, Built and Claimed. The card's chip reward should also keep working with the reward value the collection info now provides.

The view takes a snapshot of Info.Collection and works out two flags from its State. `built` covers Building, Built and Claimed and draws a UIRewardNewsFeed row. `inProgress` covers Inactive and Collected and draws per-suit progress. Any other state shows neither. Treating Inactive as in progress looks wrong: progress belongs to a collection the player is working on. The enum probably now has a Collecting state for that, so I'll switch the check from Inactive to Collecting and update the comment to match. Inactive collections will then show neither row, which is the "any other state" path the comment already describes. I'll leave the `built` set unchanged.

The reward row builds a RewardDescription with Chips set from Info.CollectionInfo.Reward. That field probably no longer has the same type as Chips. So I'll add an explicit (long) cast rather than change RewardDescription, which other callers use too. If Reward is now floating-point, the cast truncates, and I should check whether that can drop anything visible. A test should map each CollectionState to the expected view: reward row, progress, or neither. Collecting should show progress and Inactive should show nothing. It should also check that the reward's chip amount comes through intact.